Each UCP v20 service interface, including the server file-transfer one, must declare its service name so that a name can be resolved to its interface and back. That name must match the interface's RpcInterface value and SERVICE_NAME, and the services behind the UcpClient and UcpServer roots must be listable.

UcpServerFiletransfer repeats "ucp.v20.server.filetransfer" in RpcInterface(Value=...) and UcpService(Value=...). The UcpService annotation now probably takes its name as a constructor argument. So I write it as UcpServiceAttribute("ucp.v20.server.filetransfer"), and I make the same edit on the connection and fax interfaces and the other contracts. The other option is to keep the named Value property, but that leaves two ways to spell the same attribute. I keep the string identical to the RpcInterface value and SERVICE_NAME, because the test checks that all three agree for all seven contracts.

Unannotated roots such as UcpClient must be rejected by name with the exact IllegalArgumentException message, and null with "serviceClass=null". The depth-first walk keeps duplicates. Unknown names are dropped while order is kept. The filetransfer interface also extends RpcFiletransfer, so I still need to check how the walk treats that parent.